The play-test helper can load scenes, run commands and read an object's x position, but scene tests like the new start-screen ones need more. They must reach a scene's script by type and read the text an object shows. They must keep doing something for a span of time, and play a round until it ends by touching barriers. Without these, each test repeats the same boilerplate.

Today the Play helper offers only a way to load a scene, run command lines and a static X reading of a found object's position. The start-screen tests need to check labels such as "Pick your style!" and "[TOUCH]", reach components like TouchSprite, and drive rounds. So I want a generic static Script<T> that finds the object named after the type and returns its component. I also want a static Text that returns a TextMesh's text, or null when the object or the mesh is missing. Text looks the mesh up through the object's components list instead of GetComponent, probably to match the test engine's model, though that still needs a look. Returning null keeps assertions simple.

Repeat runs the given lines, then a 0.1 s wait, in steps of 0.1 until it reaches the requested seconds. Crash enters Barrier1 to Barrier4 with short waits until a caller-supplied Func<bool> says the round is over, which is why System is needed. It is capped at 400 loops so a broken round cannot hang, and it asserts the round really ended. Tests should pin down that Text reads known labels and that Crash ends a round.